Two bugs in the result viewer. First, the overview window hides itself on most machines. When a user opens several result sets and then closes every viewer window, the program keeps running in the background with no visible window. Closing the last viewer should end it. Second, in the MCMC graphs window the "show density" menu item shows the correlation plot and "show correlation" shows the density plot. Each menu item should show the plot it names. Tests should cover both behaviours.

In frmMCMCGraphs, tsmiShowDensity_Click expands Panel1 and collapses Panel2, and tsmiShowCorrelation_Click does the opposite. The picture boxes are placed the other way round: pbDensity sits in Panel2 and pbCorrelation in Panel1. So each menu item reveals the wrong plot. I could move the picture boxes in the designer instead. Swapping the collapse flags in the two handlers is smaller, though, and it leaves the layout alone. I'll add a comment that records which panel holds which plot.

The overview is the other problem. frmOverview_VisibleChanged hides it on most machines, so it stays open but invisible. It probably keeps the message loop alive after the user has closed every viewer. My fix is a FormClosed handler on frmKinGUIIResultViewer that checks Application.OpenForms for any other visible form. If there is none, it closes frmOverview. Checking every form, not just viewers, means a visible overview or another window still keeps the program alive. During FormClosed the closing form may still be listed, so I exclude Me explicitly. Other places that hold the default frmOverview instance may still need a look.

For tests, one loads two result sets, copying the sample .r, .kgo and .kgg files under a second name. It asserts that two viewers are visible, closes them all, and checks that no frmOverview remains open. The other test builds frmMCMCGraphs with two small bitmaps. It works out whether each picture box's panel is collapsed, clicks each menu item, and asserts that only the named plot is visible.